The backing fields behind the Save and Remove properties on the nested Action class are named actionKeyPrimary and actionKeySecondary, which says nothing about which property each serves. The field names should match their properties, so readers needn't consult comments to connect them.

Right now the nested Action class stores Save in actionKeyPrimary and Remove in actionKeySecondary, and a doc comment exists mainly to explain that pairing. The static constructor in SystemData_.AuthExchangeJobs.cs sets both fields to string.Empty. The "primary/secondary" and "key" wording is vague and suggests an ordering or keying meaning the code does not have. I'm renaming them to saveAction and removeAction and rewording the comment to use the new names. This is a cleaner fix than keeping the old names and adding more comments.

Both fields are private static, so the only other place that touches them is the static constructor in the other partial file, and it needs the same rename. The public property names and behaviour stay unchanged. A test only needs to confirm that Save and Remove start as empty strings and return whatever value was last assigned.